The UI tests fill in file dialogs by reaching into a private field to type a path. ExportImportTests keeps its own private helper for this, and BackgroundPictureTests repeats the same reflection inline. I want one shared way for any test to type a path into a Save or Open dialog, so the trick lives in one place.

Today ExportImportTests has a private shared TypePath that takes a FileDialog and a path. It returns an Action(Of Form) that reads the non-public fileNameComboBox field of FileDialog through reflection and sets its Text. The tests hand that action to Ui.Answer. BackgroundPictureTests does the same reflection in a one-line lambda for Dialog5's OpenFileDialog1. Two copies of a reflection hack on a private framework field is the problem: if that field name ever has to change, it has to be found and fixed twice, and a third dialog test would likely copy it again.

The Ui module already holds the shared helpers, Answer and ClickBox, so I am moving TypePath there as a public function, keeping its body as it is. ExportImportTests drops its private copy and calls Ui.TypePath. BackgroundPictureTests replaces its inline lambda with Ui.TypePath as well. Behaviour shouldn't change. The existing export, import and background-picture tests passing unchanged is the check.